Creating a professor has several problems. The new user's initial password is just their document number, stored as plain text. If the same document number exists under a different document type, the professor is wrongly reported as already registered. The new person can end up linked to whichever address was inserted last rather than their own. When the professor listing fails, the error is quietly discarded. I want a random initial password, stored hashed, that is reported back so it can be given to the professor. I want duplicate checks to use both document type and number, the person linked to their own address, and failures to be visible.

Right now `Create` in the professor model builds a `Usuario` whose `contraseña` is `nuevoProfesor.nroDocumento.ToString()`. So the password equals the DNI and is stored as given. After inserting the domicilio, it looks up the person and sets `codDomicilio` from `GetUltimoDomicilio()`. That returns whatever address row is newest, not necessarily the one just inserted. `existProfesor` filters only on `nroDocumento` and `idEstado == 1`. The validation method that calls it has already checked `existPersona(tipoDocumento, nroDocumento)` with both fields, so the two checks disagree when two document types share a number. The listing query catches every exception, calls `ex.Message.ToString()` and drops the result, so a broken query looks like an empty or null list.

For the password I'll generate a random value, store only its hash, and return the plain value from `Create`, which becomes `string` instead of `void`. The caller needs the plain text once to show or send it, and after hashing there is no other way to recover it. On the branch where the person already exists, no user is created, so the method returns null. The comment on `Create` should say so, and callers must treat null as "no new credentials." Generating and hashing should live in one shared place, probably the membership service. The alumno model does the same thing and needs the same fix, and the login check will have to compare hashes. That login path, plus every controller that calls `Create`, still needs a look.

For the address, `nuevoDomicilio.codDomicilio` should already be filled once its insert has been submitted, which LINQ to SQL does for identity keys. Using it removes the race with other inserts. I'm not changing how `GetUltimoDomicilio` itself works here. `existProfesor` takes `tipoDocumento` as well and filters on `codTipoDocumento`, and its single caller passes it through. For the listing I'll rethrow with a bare `throw;` so the stack trace survives, rather than wrapping the exception or logging it and returning null. The `return` after the catch is now unreachable and can stay or go.

Tests should pin down several things. A new person gets a non-null password, and the stored `contraseña` differs from both that value and the document number. Creating for an existing person returns null and adds no user. The person's `codDomicilio` equals the address created in that call, even if another address is inserted concurrently. `existProfesor` returns false for a matching number under a different type. Finally, a failing listing query surfaces its exception.